The hand-maintained protobuf serializer for ItemCollectionData and its int-to-bool KeyValuePair entries is hard to read and review. Locals have meaningless names like dic2, item2, num, tmp1 and tmp2. One variable, oldLen, holds a field number, not a length. The pair reader builds throwaway copies of a default value. The pair writer wraps each field in its own braced block, and the indentation there is off. Please tidy this code so it reads plainly. The bytes written, the values read back and every current edge-case behaviour must stay exactly the same.

Right now the writer for ItemCollectionData first rejects any instance whose runtime type isn't exactly ItemCollectionData. It then casts instance to that same type to reach data and stores the result in dic2. For each item2 it writes a length-delimited field 1 wrapping a nested pair message. The reader loops on num from ReadFieldHeader. In case 1 it saves source.FieldNumber into oldLen. Inside the loop it copies value into tmp1, copies a default KeyValuePair into x and then into tmp2, and reads the pair into tmp2. It adds tmp2 through ICollection on tmp1 and keeps going while TryReadFieldHeader(oldLen) succeeds. The pair writer puts Key and Value in separate brace scopes, probably only so both can use a local called value.

None of this is broken, but it obscures what the code does. oldLen is the worst case, because the name suggests a length when it actually holds the current field number. In case 1 that number is the same as the loop variable, so I can pass the renamed fieldNumber straight to TryReadFieldHeader and drop the extra read of source.FieldNumber. Because both hold 1 in that branch, the loop keeps the same continuation condition.

I'm choosing plain renames and inlining over anything structural. I could collapse the whole do/while into a plain Add loop, or swap the ICollection cast for an indexer assignment, but either would change behaviour. The comments say the ICollection Add path goes to Dictionary.Add and throws on a duplicate key, whether the duplicate is in the stream or already in the dictionary. An indexer would silently overwrite instead. So the cast and the Add stay, now called on value directly, since tmp1 was only an alias for it. Reading the pair reduces to three lines: StartSubItem, then Read(default(...), source) assigned to pair, then EndSubItem. The order of the three calls doesn't change. In the pair writer I pass instance.Key and instance.Value directly to WriteInt32 and WriteBoolean. That makes the scopes and the shadowed value locals unnecessary. The field headers, 1 and 2 as Variant, come out in the same order.

Dropping the cast on instance.data only works if the Write parameter is already declared as ItemCollectionData. The exact-type check and the ThrowUnexpectedSubtype call suggest it is, but I'll check the signature before relying on that. The GetType check itself stays, so subclasses still throw. The null check on data stays too, so a null dictionary still writes nothing and still reads back as empty. The rest of case 1 is untouched: the tmp snapshot, creating a new dictionary only when value is null, filling an existing one in place, and setting the property only when a new dictionary was created.

I also need to watch for name clashes. The pair local in the reader's do block and the pair loop variable in the writer are in separate methods. Inside case 1, though, I need to confirm that nothing else in scope is already called pair or fieldNumber, and that the KeyValuePair Read overload has no conflicting locals after its own num is renamed. Those are per-method locals, so a successful build should settle it.

A test should pin the behaviour rather than the names. It should serialize a populated ItemCollectionData and assert that the bytes match what the current code produces. It should round-trip a dictionary with several entries, so the TryReadFieldHeader run gets exercised, and round-trip null and empty dictionaries. It should also cover three edge cases. Deserializing a stream that repeats a key must still throw. Reading into an instance whose dictionary already has entries must append to them. Serializing a subclass instance must still throw.